The loading presenter casts ApplicationModel to IApplicationModel and GdkAssetModel to IGameAssetsModel before it calls EnableRestart and IsLatestAssetLoaded. These casts add noise and hide what the fields actually offer. A cast could also fail at runtime if the field types drift. The presenter should call these members directly on its model fields and behave exactly as it does today.

In three places the presenter reaches EnableRestart and IsLatestAssetLoaded through explicit interface casts. One is where restart is disabled and asset priorities are set. The other two are the checks on whether the default common asset, or the current game in the download loop, is already the latest loaded. The casts suggest these members used to be implemented explicitly, or that the fields were typed as something that did not expose them. Calling them directly only compiles if the declared types of ApplicationModel and GdkAssetModel expose these members. So the field or property declarations, or the interfaces they are typed as, probably need to change along with this file. I still need to confirm that before removing the casts.

Keeping the casts and just tidying them would leave a runtime cast that the type system could check instead, so I would rather fix the declared types. Behaviour has to stay the same. The common-asset check still dispatches immediately when the asset is current. Games whose latest asset is loaded still skip ReportLoadingOfGame, but LoadAsset is still called for them. A test should pin down both branches of these two checks, and that EnableRestart(false) is still called on that path.